The QR payment code is missing from printed issued invoices when the template places it under the items table, on the left or on the right. Invoices should carry the QR in those positions so customers can pay by scanning it.

In the PDF layout, the QR is drawn below the notes when `qrPodOdberatelem` is set, or when a QR exists and `s.PoziceQrKodu` starts with "PodTabulku". The comment says this branch should also cover the two under-table positions, and the right-alignment check compares against "PodTabulkouVpravo". Those values spell "PodTabulkou", which does not begin with "PodTabulku". So the under-table QR never gets drawn. The fix is to use the "PodTabulkou" prefix. I am keeping the prefix check rather than listing two exact values because that matches how the comment describes the branch.

For a test, the shared test company needs an IBAN, since a QR payment image can probably only be built from one. The existing test printing an issued invoice with the default template should then assert that page 1 contains an image. I should check that the default template's QR position actually falls in this branch, so the test really exercises the fix.